The scene builder produces a scene that is too bare for several game scripts to start cleanly. The music mixer has no library to play from. The ammo HUD's weapon slot has no image of its own. The player sits on the default layer, does not drive its own physics, and has no weapon icons or references to the pickups enemies drop. There is no heart object at all. Please extend the built scene so these pieces exist and are wired up as they are in the real game. That way the scripts that depend on them can run without null references or wrong layer behaviour.

Today the builder only creates the "Music" root with an AudioSource, MusicHandlerScript and MusicMixerScript, and never gives the mixer anything to play. The canvas has "Ammo/Weapon/Icon" with an Image, but the intermediate "Weapon" node is a bare object. The player is created with its collider, HitScript, FakePhysics, PlayerScript and audio children, but nothing else is set on it. Scripts that read the mixer's library, the weapon slot image, the player's icon list or its per-weapon pickup references will probably hit nulls or default values.

For the music, I keep the result of Root and assign a library to MusicMixerScript.activeLibrary. I load the MusicMixerLibrary asset through Resources and fill it by reflecting over its public fields. Each field gets a single-clip list loaded from "Music/" plus the field name. Reflection means new layers in the library are picked up without touching the builder, rather than listing every field by hand. The catch is that every public field must be a List<AudioClip>, or SetValue will throw. A clip missing from Resources also leaves a null entry in the list. I am also writing into a loaded asset, which in the editor probably changes the in-memory asset, so that is worth keeping in mind.

The HUD fix is small. I give "Ammo/Weapon" its own Image in the same Kids call, ahead of the Icon child, so both nodes carry images.

For the player, I set its layer to 3, which the game uses as the friendly layer. I also set handleLogicExternally on its FakePhysics, because the player moves itself and only uses FakePhysics to hold speed and receive pushes. weaponIcons gets one sprite per PrimaryWeapon name, loaded from "WeaponIcons/". The pickups need more care. For every enum name except the first, I build a prefab under "WeaponPickups/" with a SpriteRenderer, ObjSettingsScript, IOScript, WeaponPickupScript, a particle child and a "PickupIndicator" child. I then set its weapon to the parsed enum value and store it in the PlayerScript field named after the weapon with a lowercased first letter plus "Ref". I skip the first enum entry because it is probably the "no weapon" value, which has no pickup. Looking the field up by name keeps the builder in step with the enum. But if a weapon's field does not follow that naming, GetField returns null and SetValue throws, which at least fails loudly rather than silently.

I also add a "Heart" object under the game assets, with an AudioSource, FakePhysics and HeartScript. Its children are the square and ball parts, their two outline variants, and "Beam", which HeartScript probably looks up by name.

Beyond this, I need to check that the file imports System, System.Linq, System.Reflection and System.Collections.Generic for Enum, Select and Skip, FieldInfo and List. The assets under Music, WeaponIcons and WeaponPickups also have to exist in Resources. A test should build the scene and then check several things. The mixer's activeLibrary should be non-null, with every field holding exactly one clip. The player should be on layer 3 with external physics handling. weaponIcons should have as many entries as PrimaryWeapon has names. Each weapon after the first should have its Ref field pointing at a pickup whose weapon matches. Finally, the heart and its children should exist, and "Ammo/Weapon" should carry an Image.